Several private fields of the main window partial class have opaque names like fwC, fwc, fwA, fwD, fwa, fWG and fXY. Two of them differ only by letter case but hold different things. This makes the division panel and remote bridge code hard to read and easy to get wrong. The fields should get names that say what they hold, with behaviour left exactly as it is.

Right now fwC holds the node chosen in the division tree, and fwc holds the adjustment computed for it. Those two are one capital letter apart, and the drag and double-click handlers read fwc?.Redo while the panel code reads fwC?.Leaf, so a slip between them would still compile. fWG caches the workstation id that is computed once with Task.Run and passed as ComputerId to the remote bridge. fwA keeps the listener handed to DivisionAdjustment.Listen. fwD is the preview handle list. fwa is a nesting counter for quiet writes, and fXY is the hatch swatch cache. I'm giving each one a descriptive name, such as _selectedDivisionNode, _selectedDivisionAdjustment and _computerId. I'm keeping types, initialisers and the `??` caching of the id unchanged, so nothing about timing or lifetime moves.

The class is split across several partial files, so every use has to change together: declarations, the tree selection and reset sites, the preview builder, the adjustment handlers, and the ShowTree call. Otherwise the build breaks. I'll leave fXZ and other odd members for a separate pass. No new test is needed beyond a clean build and the existing division and bridge behaviour. Selecting a leaf, dragging a handle, and restarting the bridge should still behave as before.